SaveSegmentsDetails produces an unusable file: each row repeats every field five times and puts no separators between the fields, so the values run together. Each segment should be one row with its five fields once, in the header's order, comma-separated, so the file can be read as CSV.

Right now the row loop has an inner loop that runs five times. Each pass writes the 1-based index, strMainLabel, strDetailLabel, Length formatted F2 and Azimuth formatted F6 back to back, with nothing between them. A comma is written only between passes. That explains the run-together values and the fivefold repetition. The inner loop was never needed, so I'll drop it and write a single interpolated line per segment: the index, both labels, Length:F2 and Azimuth:F6, comma-separated, followed by WriteLine.

The explicit ?? "" on the labels can go, because interpolating a null string yields an empty string, so null labels still come out as empty fields. Fields are not quoted. That works as long as the labels, which are probably direction words, contain no commas. I'll update the doc comment to describe the new layout and keep the note that SaveSegmentsDetailsEnglish writes the same path. A test should check that each data row splits into exactly five comma-separated values, that the index starts at 1, and that the decimal places match the header's column order.